The list view control's bindable property fields don't follow the PropertyName + "Property" naming pattern, so XAML can't bind several of them. The swipe-option selection command is one of them. Users should be able to bind all of them from a XAML page to a view model.

Right now the swipe option command is registered with nameof(ListItemOptionSelectionCommand), but its static field is ListItemOptionSelectionProperty. XAML resolves a bindable property by looking for a static field named after the CLR property plus "Property". With the shortened field name, a {Binding} on ListItemOptionSelectionCommand probably won't resolve to the bindable property. The setter-only CLR property only uses SetValue with that field. The fix is to rename the field to ListItemOptionSelectionCommandProperty and update the setter. I'm not adding a workaround such as a duplicate alias field, because the registration name is already right and only the field name is wrong.

The same mismatch shows up elsewhere in the control: the double-r corner image color field, the pull-to-refresh field, the refresh command field, and the expandable end-corner image field. Those get renamed the same way. Any code that still uses the old field names needs a look, since a rename is a breaking change for those callers. The test should load the control from XAML with bound view-model commands and values, and check that they take effect. A swipe case for this command would fit there too.